Facebook login reports success whenever its callback fires: a failed login still announces FacebookLoggedIn, and a successful one is logged as a failure and never links the user's data. Restarting the periodic user-data check also leaves the old check running, so checks pile up. Guest profiles should also start with the configured guest life count. I want a failed login to end with only LoginFinished and IsLoggingIn cleared.

Today OnFBLoggedIn announces FacebookLoggedIn and then calls OnLoginFinished and logs "Log in facebook failed" on every path, whatever the callback says. I will branch on FacebookManager.Instance.IsLogin(). When it is true, I announce FacebookLoggedIn, call LinkUserData and return, so the success path no longer falls through to the failure log. I expect LinkUserData to finish the login itself, probably by announcing UserDataLinked and LoginFinished, but that still needs a look. When it is false, only OnLoginFinished runs and the warning is logged. A test should subscribe to FacebookLoggedIn, UserDataLinked and LoginFinished, trigger a login that fails, and assert that only LoginFinished is heard and that IsLoggingIn is false afterwards.

The restart path passes a fresh CheckUserDataChange() to KillCoroutineOnInstance. That kill is probably meant to find the running coroutine by its enumerator, and a new iterator is a different object, so the running check is never stopped and every restart adds one more. I will keep the running enumerator in a dataChangeCheck field, set it on both the first-run and restart paths, and kill that same reference before starting a new one. This is simpler than tagging coroutines, and it fits the existing MovementEffects.Timing calls. Separately, new user data should take its life count from GameConfigs.maxLifeGuestUser instead of MaxLife, so guest players start with the configured guest value.